The main-menu +1 button is configured with bare numbers for its size and annotation (2, 1, 0), so a reader cannot tell what style it gets. The setup should say plainly which size and annotation it uses, and what phones switch to, while the button looks the same as now.

In Controller_mainMenu the PlusOneParams for the +1 button get Size = 2 and Annotation = 1. When AppMaster.Config.isTablet is false, Annotation drops to 0, and the comment says the annotation is dropped on phones to save horizontal space. Nothing in the numbers says which size 2 is or which annotation style 1 is, so anyone adjusting the button has to look up the plugin's encoding. I'll use the named constants on PlusOneParams: SIZE_TALL, ANNOTATION_BUBBLE and ANNOTATION_NONE.

I'm assuming those constants map to 2, 1 and 0, and I need to check that in the PlusOneParams definition. If any of them differs, the button's look changes without a sound, and the phone case could even keep an annotation. The tablet check, the coordinates and the PlusOneButton construction stay as they are. A check should confirm that the tablet and phone layouts look identical before and after, including no annotation on phones.